The test suites carry small duplicated tests and helpers that restate what neighbouring tests already cover. In the query runner tests, one test checks that `needTotal: true` is read in a root-sequence query. It should be folded into the existing root-sequence test, so the suite stays compact without losing any assertion.

Right now one test runs a two-item root sequence and asserts two results plus the `find` value on the last `Query2`. A separate test, NeedTotalIsReadInAQueryOfARootSequence, builds its own `Services` and runner just to run a one-item sequence with `needTotal: true` and assert `NeedTotal`. Both exercise the same path: reading the fields of a query inside a root sequence. Keeping them apart only repeats the setup. Elsewhere the same kind of tidying is happening, such as turning a forwarded-chain fact into an inline data row and sharing SQL and root-path helpers.

I will add `needTotal: true` to the second query of the existing test's YAML. Then I will assert `NeedTotal` on `services.Last` next to the `Find` check, and delete the separate test. The second query is the one `services.Last` sees, so the new line belongs there. If it went under the first item, `Last` would not reflect it. The combined test should still confirm two results, that `find` is "abc", and that `NeedTotal` is true on that same query. That also shows the two fields are read side by side in one item.